The host build does not give the active-spell panel any widgets. When a spell is cast there is no icon, name, cost, tier or use counter to read, and tests cannot check that the panel shows while the spell lasts and goes when it ends. The panel should be populated, with its widgets hidden until a spell is selected.

Today the host builds the spellbook's prefab and container under the HUD but does nothing for ActiveSpellUI. Its label, icon and tween fields are probably left unset, so anything that writes the use counter or shows the panel has nothing to act on. I want the script on the HUD, a SharedRoot under it, and each widget field (SpellIcon, SpellNameLabel, SpellHelpLabel, ManaCostLabel, ManaIcon, SpellTierLabel, UseCounterLabel, CameraHelpLabel, CancelLabel, CancelTween, UseCounterTween) made as a child of that root. The root starts inactive because the panel only shows while a spell is selected. A flat layout under the component would be simpler, but then there would be no single parent to toggle.

The edge case is the main tutorial, where the panel stays hidden but the counter still updates. GameObject.Find skips inactive objects, so that tutorial test has to read ActiveSpellUI.Instance.UseCounterLabel instead. The raid test should pin down that ActiveSpellUI/SharedRoot/UseCounterLabel is shown after a cast and is hidden once the spell ends.